The winget exit codes are written twice in different forms: as hex in the table of readable messages, and as bare negative decimals where update results are classified. Nobody can tell at a glance that these are the same codes, and changing one risks leaving the other out of sync. Each code should be named once and shared. A few misleading local names in the detection and table-parsing code should also be made clearer, with no change in behavior.

Right now the `WingetCodigos` dictionary keys "package not found", "already up to date", "already installed" and "restart needed" as `unchecked((int)0x8A15...)` values. `ActualizacionProgramas` checks for the same outcomes with literals like -1978335212, -1978335189, -1978335135 and -1978334967. I worked out the signed conversions and they do match: 0x8A150014, 0x8A15002B, 0x8A150061 and 0x8A150109 respectively. But that match is invisible to a reader. A single typo in the classifier's literals would silently misclassify an update as a failure, or the reverse.

I'll give those four codes public constant names on `ServicioProgramas`, use them as the dictionary keys, and reference them from `ActualizacionProgramas`. They have to be compile-time `const int` and not static readonly fields, because the classifier uses them in an `is X or Y` pattern, which only accepts constants. The hex-to-int conversion still needs `unchecked` in the declaration. I'm leaving the other hex entries in the table alone, since nothing else compares against them.

While I'm here I'll rename two locals. In the MSIX detection, `admin` holds whichever appx package matched by family or by name without the signature suffix, so I'll call it `paquete`. In the winget table parser, `flechado` really means "cut columns by header position", so it becomes `porPosicion`. Neither rename changes the logic.

A test should pin each constant to its old literal value. It should also check that the classifier still treats the up-to-date and already-installed codes as success with no restart, and treats the restart code as success with `Reinicio` set. Finally, an empty result with the not-found code should still count as a successful search, not an error.